The method that launches the CyleVel updater starts a child process and returns its Id, but it never releases the Process object it gets back. Handles can leak each time an update is started. The updater should still launch and its Id still be returned, with the handle freed.

Right now the method builds the argument string with --timeToWait, --installer, --CyleVelExe and the silent parameter. It logs the command, calls System.Diagnostics.Process.Start(fullInstaller, arguments), logs "Updater started." and returns oxUpdater.Id. The Process object wraps an OS handle to the child, and nothing ever disposes it, so that handle stays open until the finalizer gets around to it. Disposing the Process does not stop the updater. It only closes our reference to it, so the launched updater keeps running.

I'll wrap the Start call in a using block and return the Id from inside it. The Id is read before Dispose runs, so callers get the same value as before. I prefer this to an explicit Dispose call because it still releases the handle if reading Id throws. One edge case needs a look: Process.Start can return null when it reuses an existing process. The current code already dereferences that null, and using then disposes nothing on the null path, so that behaviour stays the same. A test should check that the returned Id matches the started process and that the process is still alive after the method returns.